The BitErrorRate panel test blocks synchronously on the asynchronous receive handler by calling .Wait(). This can deadlock when a synchronization context is present, and any exception arrives wrapped in an AggregateException. The test should await the handler directly so it runs reliably and reports failures clearly.

Right now BitErrorRate is a void test. After the BER panel starts RX and TX and the radio frame is observed, it feeds a receive frame into app.Form.HandleReciverData and calls .Wait() on the returned task. Then it checks that numericUpDown_BitErrorRate shows -1. Blocking on a task inside a test can deadlock if the handler's continuations need the context the test thread is holding, and a failure surfaces as an AggregateException rather than the real exception. The fix is to make the method async Task and await the handler. xUnit supports async Task facts, so nothing else in the test has to change.

I am leaving the earlier synchronous steps alone. Those are the Click calls and WaitFrame. The assertion on -1 stays as it is and still has to run after the handler completes, which the await guarantees. HandleReciverData's name is kept as it is spelled. Other synchronous .Wait() calls elsewhere in the tests probably deserve a look too.